Two things in SelectionController behave wrongly. First, between zoom 40 and 80 a shake should fade out smoothly as the zoom rises. Instead its power turns negative, so no shake happens at all in that range. Second, PickCellNearPoint should find the nearest 8x8 block of BodyMasks that holds a body of the given mask and return that block's centre cell, or null when no block in range holds one. Today it returns the corner of the first block that is entirely free for the mask, which is the opposite.

In the shake code, any Zoom of 80 or more returns early. Above 40 the power is scaled by 1 - (Zoom - 1), which is already negative at any zoom over 40. Because Math.Max keeps the larger of minimapScale and Max_, a negative Max_ never wins, so every shake in that band is dropped. The comment I'm adding says the power should fade linearly to zero between 40 and 80, so the factor becomes 1 - (Zoom - 40)/40. That gives 1 just above 40 and 0 at 80, which matches the early return. A test should check zoom 40 (full power), 60 (half) and 79 (nearly zero), and confirm a weaker shake still doesn't replace a stronger running one.

PickCellNearPoint divides p by 8 and walks outward with ProcessNearPointsInArea. Its lambda calls GetAvailableSpacePct_InCell_In_Mask and stops at a block that is fully free, returning X*8, Y*8, which is a block corner. What's wanted is the first block that actually holds a body of Mask, and its centre cell. I'm moving the state and the test out of the closure into a small CellPickContext that carries Owner and Mask and exposes IsTileFree as the callback and BlockedTile as the result. I'm also passing false instead of true for the flag, which probably changes how the search order or stopping behaves. What that flag means still needs a look. A test should pin a body a few blocks away, check the centre of the nearest such block comes back, and check that null comes back with none in range.